The CommandId enum carries two names for many command codes: the protocol-style uppercase names and a second set of PascalCase aliases. This makes it unclear which name is canonical. We want one naming scheme, the protocol constant names, used everywhere. That lets the aliases be removed from the enum without breaking any command class.

Today AssignSocketNumberCommand sets Cmd to CommandId.AssignSocketNumberCommand in its serialization constructor. It also passes that value to the base constructor in the (addr, hexCompressedAddress, socketNumber) overload. That member is only an alias for ASSIGN_SOCKET_NUMBER_COMMAND, one of a long alias list at the end of the CommandId enum. Because I am deleting that alias block, every reference to an alias has to move to the underlying constant, or the build breaks. In this file that means both constructors use ASSIGN_SOCKET_NUMBER_COMMAND. The byte value stays the same because the alias was defined as equal to it.

I could keep the aliases and mark them obsolete. I'd rather drop them and update the callers. Other command classes need the same switch. OptiLeaveRs485ModeCommand is different: its alias was a bare 0x11, so it moves to OptiCommandId.LEAVE_RS485_MODE. The unused HeaderCommonSize duplicate of COMMAND_ENVELOP_SIZE goes too. A test should check that each command's Cmd byte stays the same after both constructors.